When the game is started again on the same device and the server cannot be reached, the player should still reach the garage. It should show a car from the list last received online, not fail or come up empty. This offline fallback has no test.

The offline relaunch path needs a backend test. The player starts the game once with the server up, then the server goes down and the app starts again with its data kept. After skipping the tutorial and pressing play, the test should assert that the current screen is "garage". It should also assert that the GarageController's currentCarId is among Progress.cars_available(). Relaunch is a private static helper in AccountTests today. StartGame in TestWorld starts the server through Start(withServer: true) and then sets up the menus' statics itself. I'll move Relaunch into TestWorld as a public method and have StartGame restart the server and call Relaunch(false), so both tests share one launch path. AccountTests then uses the shared helper.

One edge case is leakage between tests. A car list loaded in an earlier test would stay in static state and let the offline assertion pass for the wrong reason. So TestWorld's reset should clear the cars with CarResourceManager.setup_cars_from_json("[]"). Then, after a relaunch, any car shown can only come from the kept data. The test pins that down. It should fail if the kept data does not restore the car list.